Deployment export can fail with an exception when a non-suite item yields no deployable product, or when a product has no updates to choose from. Those cases should be skipped gracefully so that one bad or empty entry does not abort building the deployable product list.

Right now the non-suite branch passes whatever DynamicProductCreator.CreateForNonSuite returns straight into deployableProducts. If that call returns null, the null lands in the list and probably breaks whoever later walks the products. Separately, the latest-update lookup sorts updates by parsing UpdateVersion with Version and then calls Last(). That throws when the collection is empty. I'll keep the creator's contract as it is and guard at the call site: only add the product when it isn't null. For the updates, I'll switch to LastOrDefault so an empty set yields null rather than an exception. Callers of that lookup still need a check that they handle a null update.

Related hardening goes in elsewhere. A missing registry value falls back to an empty string before Path.Combine. The feeds collection is cleared at the start of Export, next to ProvidedPackages. Tests should cover a creator that returns null, which should leave the list without that entry, and an empty update set, which should return null without throwing.